In the Employees Treatment screen, the day's absences panel lists an employee's approved absences for that day. It gives no sign of whether an absence has a supporting document attached, such as a doctor's note uploaded while adding it, and no way to get that document back from the panel. Users who add an absence with a document from the panel should see that the document exists. They should also be able to download it from the absence's row, without leaving to look it up somewhere else.

GetEmployeeAbsencesApprovedByDate builds its query from the shared AbsenceSelect constant. That constant holds the full SELECT column list, which covers the absence, the employee's number and name, the department and the reason details. It also holds the FROM and joins. The method appends its own filter: employees in the list, approved = 1, and an interval overlapping @Start/@End, ordered by startDate. Nothing in the result says whether an absence has justification documents, so the panel has no way to decide whether to offer a download.

I want a justificationsCount column per row. A correlated subquery counting AbsencesJustification rows for a.idAbsences fits best, because a join would duplicate absence rows and need a GROUP BY over a.*. The count also has to skip soft-deleted documents, so the subquery filters deletedAt IS NULL. To put the subquery into the column list, I split AbsenceSelect into AbsenceColumns and AbsenceFrom and keep AbsenceSelect defined as their concatenation. Every other caller then keeps the exact same SQL. The leading newline in AbsenceFrom keeps the text well-formed when it is joined to the new column. I add the count only in this one method, not in the shared columns, so the other queries don't pay for a subquery they never use.

The panel page probably needs to read justificationsCount to show a download button on rows that have documents. That page's code still needs a look to wire up the button and the file it opens.

For testing, I extend the existing panel test. The absence now gets added with an uploaded document, which is why the test browser's PostFile needs to press a named submit button such as ButtonUploadDocument. The test takes the document value returned by that upload and saves the absence with it. It then checks that pressing ImageButtonDownload on the "dentist" row opens a URL that returns exactly the uploaded text. That pins down both the count and the download path.